Some on-screen notices show their title and message text the wrong way round. Most visibly, starting the crafting (CheDo) task does not show its start message the way the other tasks do. Every notice should display the intended message with the intended title, so players can read what the bot is doing.

Right now `GameHelper.A` takes the title first and the text second, but the wrappers in this class read text first. The two-string `ShowAccountMessage` names its parameters `langCheDoWarning1`, `langCheDoWarning2` and `arg3`, which says nothing about their roles, and passes them straight through. A caller that supplies the message first therefore gets it used as the title. That is probably why the crafting start notice is wrong: the test for it currently expects `langCharacter + "a"` as a fallback instead of a real start message.

I'd rather make `A` take text then title than swap the arguments inside this one wrapper. Text-first matches the other wrappers and how callers read. I'll give the wrapper parameters clear names (`text`, `title`, `durationMs`, and `account` in `ShowMessage`). The direct callers of `A` in the startup and purchase error paths have to swap their arguments so their output stays the same. Any other four-argument callers of `A` still need a look, because two strings swap without any compile error. The tests should check that ticking `cboxIsCheDo` shows `langCheDoStart` and unticking it shows `langCheDoStop`. The notice title constant in `LicenceSessionTests` also needs updating.